Two spots in this form's code are cluttered with needless temporaries. UndoData builds a one-element char array just to split sDefDspList on commas, and the status-polling timer copies iReturn into a separate iStatus before switching on it. This should read plainly, with behaviour unchanged.

In UndoData the code copies sDefDspList into a local string, fills a one-element char array with a comma, and then calls Split with that array. Split already accepts a single char separator, so calling Split(',') directly on the field gives the same array, including the trailing empty entry the comment notes is never read because row n takes entry n - 1. Nothing else uses the local string or the array, so both can go. The comment stays as it is.

In the timer handler, iStatus is declared with no value, later set to iReturn, and only read by the switch. From the lines I have, iReturn is not reassigned between the GetSharedStatus call and the switch, so I can switch on iReturn and drop iStatus. I should still check the skipped lines in that block for any other use of iStatus before deleting it. Behaviour should be identical: the same cases fire for -101 and the rest, and timer1 is still disabled before the switch. A quick check that undo restores the default display values and that each status code still reaches its branch is enough.